Several comments in the admin context-menu code misspell "found" as "foud" in the not-found branches for outputs, doors and panels. This is part of a wider readability cleanup of spelling and naming across the plugin. The comments should read correctly so the code stays easy to scan and search.

In the admin context-menu handling, each lookup of an output, door or panel item is followed by a null check. When the check fails, the code traces a "NULL!!" message through Utility.PluginTrace and returns the context unchanged. The comment in each of these branches says "not foud". It appears four times: once for the output, once for the door, and twice for the panel, once in the output path and once in the door path. The fix is to correct the spelling to "found" in all four places. The comments only annotate the early returns, so nothing else needs to change.

I leave the trace strings such as "ContextMenu : OUTPUT NULL!!" exactly as they are. Something may match on that log text, so this pass touches comments only. The same broader cleanup also renames unclear identifiers in other files, but this file needs only comment edits. Because no behaviour changes, there is nothing for a test to pin down beyond the build still succeeding.